In the method that syncs a user's containers, the local variables holding the HTTP responses have names that don't say what they hold, so the code is hard to follow. Give them names that describe their contents. Behaviour must not change.

When the container list is empty, the code calls ChamadaHttpGet with METODO_CONTAINER_USUARIO and the user id. It stores the response in params_, which reads like request parameters rather than a response body. It also sits next to the unrelated `parametros` config object, which invites confusion. Inside the loop, the detailed response for each container lands in result2. That name only tells you it is the second result, not that it holds the container's detailed structure, which is what gets passed to db.insertUpdateContainer.

I'll rename params_ to resultado and result2 to estrutura. Both are local and used only within this block, so the change stays contained: each declaration plus its single use, in deserializar and in insertUpdateContainer. Calls, arguments and control flow stay identical. No test should need to change. Existing tests of the container sync should still pass as they are, since the only thing that differs is the names.